The session levels, MainlandVersus and MainlandNightCollect, have no way to pause today. Pressing Escape in them should open a pause panel offering Restart, which reloads the level with the current session settings, and Resume. Restarting should leave the game unpaused, with no leftover pause UI.

Today the Menu scene and the PlayerGUI pause panel are built, but the session levels get no pause canvas of their own. Menu.Restart only sets Time.timeScale back to 1 before it restarts the session and reloads the open scenes. If it is reached from a pause panel, the panel and the pause state would probably linger. Calling Resume() inside Restart clears both in one step. I give each session scene its own canvas that holds a Pause with a panel and two buttons wired to Menu.Restart and Menu.Resume. I keep Menu disabled, because its OnEnable unpauses the game and its Update blocks the pause. Disabled, it still serves as the target of the buttons.

The test should load MainlandVersus, wait, and press Escape. It should then check the UI tree: a 'SessionMenu' canvas with 'SessionRestart' "Restart" and 'SessionResume' "Resume". Next it clicks Resume, presses Escape again, and clicks Restart. No click may report "nothing to click". The scene-loading line for MainlandVersus must appear exactly twice. After the last "active scene: MainlandVersus", no PauseContinue should show up.